Several operations on our table classes break when the class name differs from the table's registered name, or when the primary key is text. Listing and filtered selects always query a table named after the C# type. Deleting a record with a string key produces invalid SQL because the value is unquoted. The name-based field lookup also fails when the field list has not been built yet. All of these should use the table's real name and handle text keys correctly.

Right now the generic listing and filtered-select helpers build "SELECT * FROM" with typeof(T).Name. Meanwhile, Excluir already uses registro.GetNome(), so a class whose table name differs from its type name works for delete but not for select. I don't have an instance in the static generic methods, so I'll create one with Activator.CreateInstance<T>() and call GetNome() on it. That probably means T needs a public parameterless constructor, which the existing row-to-object mapping likely relies on already. I'll confirm that against the constraints.

In Excluir, the key value goes straight into the SQL via string.Format. A string key like ABC ends up as an unquoted identifier, and a key containing an apostrophe breaks the statement. I'll wrap string keys in single quotes and double any embedded quotes, leaving numbers as they are. fKeyInfo may not be populated until the fields are scanned, so I'll call atualizaCampos() before reading it. Parameterised commands would be cleaner, but DbSql seems to expose only ExecuteNonQuery with a raw string here, so quoting matches the current style. Other key types, such as dates or GUIDs, still go through ToString() unquoted and need a look later.

The indexer reads the field list straight from fCampos. I'll switch it to the Campos property, which probably builds the list on first access, so lookups by name work before anything else has touched it.

Tests should cover four things. Selects should hit the name returned by GetNome(). Deleting with a string key containing an apostrophe should produce valid SQL. Integer-keyed deletes should stay unquoted. The indexer should resolve a field on a fresh instance.